The long-press on the ring sometimes fails to start or gets stuck. A press already held when input begins is never picked up, and a release that is missed leaves the press active. Reopening the chat dialog also resumes from a leftover line count instead of the first line. Pressing and reopening should behave the same every time.

The press logic keys off the one-frame edge events GetMouseButtonDown and GetMouseButtonUp. If the down event lands in a frame where this update is not reached, or the button is already held when it starts running, _isPress never becomes true and no time accrues. If the up event is missed, _isPress stays true and _juji stays visible. I'll switch to polling the held state instead. A press starts when GetMouseButton(0) is true and _isPress is false, which still resets _downMouseTime to 0 only once per press. Any frame where the button is not held clears _isPress and hides _juji. The release branch now runs every idle frame, which is probably harmless since it only deactivates and resets.

The chat setup starts _chatScrollView empty and adds only line 0. But _curDialogNums, which SetDialogSort probably advances per tap, is never reset here. So a second opening skips ahead. Resetting it to 0 alongside Init fixes that. A test should pin two things: reopening shows the first line and the next tap gives the second, and a press held before the update starts still accumulates time.